The old AI controller throws a null reference exception in two cases. The first is when an entity's entry in the blackboard path table is missing. The second is when the entity reaches a jump node that has no node after it. Entities in states without their own handling also get an extra, empty input command processed each update before their real path-following command, so they are simulated twice per tick. Controller updates should run without crashing in both cases, and each entity should get exactly one simulated step per update.

Right now the code reads `blackboard.paths[entity.inputID].Count` to decide whether to skip a node behind the entity, and it calls `.Clear()` on the same entry when it resets the path. Both assume the list exists, so an entity whose path entry is null brings the update down. `ProcessJumpNode` has the same kind of assumption. It computes `destX` from `nextDestination.pos` straight away, and its rising, grounded and horizontal-steering branches all read `nextDestination.pos`. When the jump node is the last one on the path, `nextDestination` is null and this fails too.

For the path entry I'll use null-conditional access rather than making sure every slot is populated. It is local, and `?.Count >= 1` comes out false for a null list, which is exactly "no next node to consider", so the skip logic just doesn't run. `?.Clear()` is a no-op when there is nothing to clear, and `currentDestinations` still gets nulled.

In `ProcessJumpNode` I'd rather not return early. The function creates the input command first and should still hand it back. So `destX` falls back to 0, and each branch that uses `nextDestination` gets a null check. With no next node, the entity holds no jump and gets no horizontal steer from those blocks. Whatever follows in the function probably still applies and needs a quick look to confirm it doesn't touch `nextDestination`.

The double simulation comes from the `default` case of the state switch. It builds an empty command with `CreateInputCommand` and runs `ProcessInputCommand` before the path-following command below the switch. I'll drop that so the default case simply breaks, and rewrite its comment to say those states go straight on to path following. `BlockSnail` and the other explicit cases stay as they are. Tests should cover three things. A null path entry must not throw in either the skip check or the reset. A jump node with a null next destination must return a command with `action` false. An entity in a default-handled state must have exactly one command processed per update.